In the new clinic view, the "transfer families" link behaves backwards. It is only looked at after a transfer has already happened, so a clinic that still has families to move may never offer the link. The link should be usable while the clinic has families that have not been transferred yet, and disabled when the clinic has no families.

OnLoad resets `WorkItem.State("FamiliesTransfered")` to False before `OnViewReady`. Today `ctrlTransferFamilies` only enters its block when that entry is not Nothing and is True. Inside the block, `llblTransferFamilies` is disabled when `_presenter.FamilyClinic` is Nothing or empty. So right after load the block is skipped, and the link is never updated from the family list. The flag reads as "already transferred", so the condition has the meaning flipped. I'll invert it: run the block when the entry is Nothing, or when `CBool` of it is False. A missing entry then counts as "not transferred yet", and `OrElse` keeps `CBool` from ever seeing Nothing.

I'll also reword both comments to match. When the flag is True the block is now skipped. I still need to check what leaves the link in the right state after a transfer, and how the rest of the block enables the link for a non-empty list.

A test should pin down three cases. After load, with families present, the link is enabled. With an empty or Nothing family list, the link is disabled. Once the flag is True, this block no longer touches the link.